Running the open command on a PopupWindowController built from a NotificationWithoutPreventerContent, or from any content other than NotificationContent, throws InvalidCastException. That means these popups can't be opened at all. The command should work for every supported content type. Only NotificationContent windows should be recorded as the opened window and receive the selectId navigation parameter. For other content types, no window name should be recorded.

Inside the Command subscription, content is hard-cast to NotificationContent to read ViewName into FACoreModel.Instance.OpendWindowName. The existing comment already admits this throws for the other content types. One constructor takes a NotificationWithoutPreventerContent and passes it through, so that path fails on the first line of the handler. The selectId block further down makes the same hard cast whenever the command parameter is non-null.

My fix replaces the first cast with an `as` cast plus a null-conditional. For non-NotificationContent types, OpendWindowName then becomes null. I'll also guard the selectId block with `content is NotificationContent`, so the cast inside it stays valid. I considered adding ViewName to a shared base type instead, but it is unclear whether the other content types even have a view to navigate to. Keeping the record null for them is the narrower change. Whatever reads OpendWindowName probably needs a check that it tolerates null. I'll update the comments on the constructor and in the handler to match.

Tests should run the command with a NotificationWithoutPreventerContent, using both a null and a non-null parameter. They should assert that nothing throws and that OpendWindowName is null. With a NotificationContent, the tests should confirm that ViewName is still recorded and selectId is still applied.